The network export converters name the business model types with a partial path starting at "Business.". That only resolves because of where each file's namespace sits, so it can break or bind to the wrong type when namespaces change. The exports should keep building and behaving as before.

In this converter, FilterSupportedNetworks returns and queries Business.SelectionTool.Model.Network.Network. It takes every Network identifiable from SolutionGraph and keeps only those whose NetworkType is in TstStructureHelper.SupportedNetworkTypes. The type name is resolved relative to the enclosing namespaces. Any other namespace segment called "Business" closer to this file would probably capture the lookup and break the build. I want to anchor it at the root with the Cyravex prefix instead of relying on that lookup.

I could add a using alias, but the same partial form appears across sibling converters: Device in the key panel and IWLAN converters, NetworkInterface in the Profinet converter, and Network in the other filter. A plain full qualification keeps them consistent with little churn. Behaviour doesn't change; the filtering logic stays as it is. The test is a clean build, plus an export of a solution with mixed network types that yields the same subnets as before.